When the game runs headless under this host program, the console shows only scene changes. Nothing appears of what the tutorial guide says or what a drama scene says. Someone driving the game from the console therefore cannot follow the story or know what the tutorial is asking for. Each new line of guide and drama text should appear on the console once, as it is shown, and be marked by its source.

The Run loop advances frames at 30 per second against a stopwatch. It prints "[start] scene" when Application.loadedLevelName changes and otherwise says nothing about what is on screen. The dialogue text lives on PanelTutorialDialog and EventPlayer in a private instance field, _currentTxt. Neither class offers a hook I can subscribe to, so I will poll. Once per frame I will find every live instance of each type with FindObjectsOfType and read that field through reflection with NonPublic | Instance flags. I will print the text only when it differs from the last line printed for that type, so a line that stays on screen for many frames prints once. Empty or null text is skipped and does not clear the remembered line. That means a line that disappears and later comes back unchanged will not print again, and I accept that. Guide lines get the "[guide] " prefix and drama lines get "[drama] ". Newlines become spaces so each line of dialogue stays on one console line.

Polling every frame costs a scene search per type per frame. I think that is acceptable at 30 frames per second, and it is simpler than patching the game classes. A test should pin down that each new line prints exactly once, with the right prefix and no embedded newlines, and that repeated frames with the same text print nothing.